Opening a file from this control through AbrirArchivo creates a Process object that is never disposed, so each open leaves its handle to be released only whenever the garbage collector gets to it. The file should still open in its default program, with the Process released right after it is launched.

AbrirArchivo builds a new System.Diagnostics.Process, sets StartInfo.FileName to the given path and calls Start. No program is named, so the shell association picks the default application. The object is dropped afterwards without Dispose. Process is IDisposable and can hold an OS handle to the started process, so repeated opens probably keep handles alive longer than needed. I wrap the object in a using block around the same three steps. Disposing our Process does not stop the launched application. It only releases our reference to it, so nothing changes for the user. The static Process.Start(path) would also do the job, but it returns a Process that still needs disposing. Keeping the instance form keeps the current StartInfo setup and comment as they are.

If Start throws, for example because there is no association or the file is missing, the using block still disposes the object and the exception still reaches the caller as before. Callers need no changes. A test would only check that a file with a known association still opens. Handle release is hard to check in a test, so a manual check of handle counts after many opens would be enough.